When the viewer shows a YCbCr colour image whose samples are stored pixel by pixel (Y, Cb, Cr together), the pixel value it reports is wrong. The readout should give the correct colour for both pixel-interleaved and planar YBR data, so compressed colour images match their uncompressed sources.

The YCbCr branch of the pixel-value code reads from m_databuffer as if it is always planar. It takes Y at y*m_width+x, Cb one full plane further on (m_width*m_height), and Cr two planes on. That is only right when the data is stored plane by plane. When `interlaced` is true, the three samples of a pixel sit next to each other, so these offsets land on the wrong bytes. This probably matters for JPEG baseline YBR_FULL_422 images whose Y, Cb and Cr are kept and converted here.

My fix computes a base index and a plane stride once. For interlaced data the base is (y*m_width+x)*3 with a stride of 1. For planar data the base is y*m_width+x with a stride of m_width*m_height. Y, Cb and Cr then come from base, base+stride and base+2*stride, and the conversion below stays as it is. I still need to check that `interlaced` is set correctly for each decoder path. A test should compare a compressed colour file against its uncompressed source pixel by pixel, within a small tolerance.